The POS test that scans a barcode on the quick-sale screen checks the wrong figure. A scanned item priced at 10 with 20% VAT should show a total of 12,00, because that is what the cashier must collect. The test instead expects the net 10,00. The seeded stock record is also thin: it has no stock type and only one product. A settings file left over from an earlier run can also change how the screen opens. The test should seed realistic stock, start from a clean screen state, and require the VAT-inclusive total.

The setup inserts one TBLSTOK row, ST1/ELMA, with barcode 8690001, unit price 10 and Kdv_Oran1 20. It leaves Stok_Turu empty. The scan test presses Enter in TxtBarkod through TextBox1_KeyDown and expects one grid row. It then expects Label11 to read "10,00", the net amount. The form computes kdvli_fiyat as BirimFiyat × (Kdv + 100) / 100 and kdvli_tutar as Miktar times that price. For this item the customer-facing figure should therefore be 12,00. Asserting 10,00 pins a wrong total in place. In the form, the kdvli columns are referenced in mixed case in some places ("kdvli_Fiyat", "Kdvli_Tutar"). I am making all of those references lowercase so they all name the same column consistently.

I am seeding stock the way real data looks. Each row gets Stok_Turu 'Ticari Mal', since the lookup probably filters or branches on stock type. I am also adding a second item, ST2/ARMUT at barcode 8690002 and price 25, so later tests can scan two different products. I am using a small loop with parameters instead of two literal SQL strings. That keeps the values in one place and passes the price as a decimal.

Opening the screen currently just ensures the Ayarlar folder exists. A DtSatis.dat file written there by an earlier run could change the grid layout or the currency setup. So before opening MDIAna's quick-sale screen I am deleting that file. File.Delete ignores a missing file, but it fails if the folder itself is missing. I still need to confirm the Ayarlar folder is always present at this point, or keep creating it first.

The test should pin that a single scan of 8690001 gives exactly one row and that Label11 shows "12,00". If the assertion fails, it helps to see what the row actually holds. So I am printing the currency in CboxDovizTuru and the NetTutar, KdvTutari1, kdvli_tutar, Miktar and BirimFiyat cells to the console. That shows at once whether the VAT step, the quantity, or the currency conversion went wrong.